Several grammar actions that build a CREATE FUNCTION node pass the parsed function-option list to setFunctionOptions through a cast to the bare, non-generic TPTNodeList. The option list is a generic node list of TCreateFunctionOption, so this cast probably does not name a usable type, and the parser source cannot build cleanly. Other dialect parsers have the same problem. The create-function actions should hand over the options as the properly typed list of create-function options, so the parser compiles and the node keeps its typed option list.

In this parser, three reduction cases build a TCreateFunctionSqlNode through nf.createNode with the node-type id ENodeType.axw. The meaning of that name is unclear, but all three cases are plainly the create-function form. Each case sets the parameters and the return data type, then passes the option list to setFunctionOptions. The first case reads the options from yysp - 2 and also stores a SQL expression from yysp - 0. The second reads them from yysp - 1 and ends the span on a token. The third reads them from yysp - 3 and starts at yysp - 11. In every case the options go through a cast to the plain gudusoft.gsqlparser.nodes.TPTNodeList, with no type argument.

The list type is probably generic, and setFunctionOptions probably takes TPTNodeList<TCreateFunctionOption>. In C#, a generic type cannot be named without its arguments unless a non-generic type of the same name also exists. So the bare cast either fails to resolve or produces a type the setter does not accept. The sibling parsers point the same way. One drops a using alias that named TPTNodeList without arguments. Another replaces a cast to TFunctionOptions. A third turns a TProcedureOptionList cast into TPTNodeList<TProcedureOption>. The whole project is moving to one typed list for options.

I plan to spell out the cast as gudusoft.gsqlparser.nodes.TPTNodeList<gudusoft.gsqlparser.nodes.TCreateFunctionOption>, fully qualified. That matches how this file already writes every other type in these actions. The code itself suggests two other routes. One is a using alias, but C# does not allow an alias to an open generic, which is probably why the alias elsewhere is being removed. The other is a non-generic TPTNodeList or a looser setter overload. Either would reintroduce an untyped list and lose the element type that callers of the function-options accessor rely on. I reject both.

The main edge case is generic invariance. The cast only works at run time if the object in that stack slot really is a TPTNodeList<TCreateFunctionOption>. If the grammar rule that builds the option list creates a list of some other instantiation, the cast now throws where it used to be loosely accepted. I still need to check which node type that rule asks the factory for. A null slot, where the options are optional and absent, casts to null and behaves as before. The parameters, return type, SQL expression, and start and end tokens stay exactly as they are.

The same fix is needed wherever setFunctionOptions or setProcedureOptions receives an untyped or differently named list. That includes the create-procedure actions in the ClickHouse parser, which set options twice per case, and the files where TFunctionOptions and TProcedureOptionList were used. Any remaining using alias for the bare TPTNodeList has to go as well. I should also look through the rest of this file for other uses of the bare name outside these three cases.

A test should parse create-function statements that reach each of the three cases. That means one with a trailing SQL expression, one ending on a token, and the longer form. For each, it should check that the options on the node are a non-empty list whose elements are TCreateFunctionOption. It should also parse a statement without options and confirm the node builds with no options rather than an error. Finally, the test should check that the parsed start and end tokens still cover the whole statement.